In the Annexure 10 report (reduction under section 53), the lines for rule 53(4) and rule 53(6)(a) land on the same row of the table. Whichever rule comes later in the result overwrites the other, so one of the two reductions silently disappears from the printed annexure. Rule 53(6)(b) also sits one row above where it belongs. Each rule should fill its own row of the template: 53(4) stays where it is, 53(6)(a) goes to its own row, and 53(6)(b) to the row after it. That way a dealer claiming both reductions sees both figures.

The loop over `myDataTable` fills table 112 of the Word document through `kd.TableText`. It picks the row from `cRule` and fills columns 4 to 8 with `cAmt1`, `cAmt2`, their sum, `nReduction`, and `cAmt2` minus `nReduction`. The comment above the 53(6)(a) block admits the problem: that block writes to row 8, the row that 53(4) also uses, so the later record wins. The 53(6)(b) block writes to row 10. The template needs 53(6)(a) on row 10, so 53(6)(b) is also one row too high.

The fix is to move 53(6)(a) to row 10 and 53(6)(b) to row 11. I considered leaving 53(6)(a) on row 8 and controlling the order of the result instead, which is what the comment hints at. But that still prints only one of the two rules, so it loses data. The rows have to be distinct. I'll drop the comment, since it describes a collision that will no longer exist. The five cell writes stay the same, with only the row index changing. That keeps the calculations for each rule identical, and the rule blocks keep the same pattern as the others.

I still need to check whether any later block, for 53(7) or beyond, already writes to row 11. If one does, 53(6)(b) would collide there instead, and the template's row layout has to be confirmed against the other rules. The `Convert.ToDouble` on `cAmt1` and `cAmt2` is unchanged, so the risk from empty amounts is the same as before and I'm not widening the scope here. When only one of the two rules is present, its row fills and the other stays blank, which is fine.

A test should insert two `tblTableRateData` rows for the same code and year under table `Annex5Sch1`, one with rule 53(4) and one with rule 53(6)(a), and different `cAmt1` values. It should then run `ReportAnnexure` and assert that column 4 of row 8 holds the 53(4) amount and row 10 holds the 53(6)(a) amount. Using distinct amounts makes an overwrite visible immediately, whichever rule the query returns first.